Several API service methods in RensanorAPIService begin by creating a result object and setting its Error to "not ready". That object is never returned or read. It is dead code, and it suggests a fallback result that does not actually exist. This makes the request methods harder to read and harder to trust. The methods should behave exactly as they do today, but without these leftover declarations. That way a reader can see which value each path really returns.

Each affected method opens its try block by creating a local result, for example a new API_FindAppointments_Data, and setting result.Error to "not ready". It then goes straight into the HasInternet check. The rest of each method is not part of what I'm changing, so I can't be sure from here how every path builds its return value. The reason I'm confident the placeholder is unused is the change itself. If I remove the declaration and anything still referred to `result`, the build would fail. If any path returned it, callers would probably get the misleading "not ready" message. I'll compile and look over each method body to confirm that nothing reads it.

I'm deleting the declarations outright rather than turning them into a real default return. Promoting them would invent behaviour the methods don't have today. Since the placeholder is never used, deleting it is the only change with no effect on behaviour. The same unused-placeholder pattern is in the SiQ API service and in ClientDataAPIService, which uses the variables apiData and result, with a BoolPlusString using Message instead of Error. I'm cleaning those up in the same pass, along with some small renames such as API_ForgetME becoming API_ForgetMe. That rename means every caller has to be updated.

Because behaviour must not change, the main check is that everything builds. A focused test should cover the offline path and the error path of one of these methods. It should assert that the returned Error is never "not ready", so the dead value can't come back unnoticed.